On the 1095-C company screen, the company safe-harbor code dropdown on the Federal ALE member info page does not get the intended list: the blank leading entry and the codes are lost. The list should reliably reach the page that owns it, so users can pick a code or leave it blank. The same fix applies to every tax-year version of the screen, 2021 through 2025.

The load routine sets Vm.CompanySafeHarborCodes from createDropdownListWithEmptySelection, and only after that calls addStateAleMemberInfoPage("Federal"). That method calls BindingOperations.SetBinding on Vm's CompanySafeHarborCodesProperty with the new page's Vm as the source, in OneWayToSource mode. Setting a binding replaces the local value on the target. The list I assigned earlier is therefore probably discarded, and OneWayToSource then pushes the property's new, probably empty, value down to the page. The assignment happens too early and the binding direction carries nothing useful.

I will move the assignment so it runs right after the Federal page is added, which means the binding already exists when the value is set. I will also switch the mode to TwoWay. When a page is added, the screen then takes its value from that page's view model instead of pushing a possibly empty value into it. When the screen sets the list, the value still reaches the page. I will update the comment that describes the binding, make the same two edits in the 2022 and 2023 screens, and make only the move of the assignment in the 2024 and 2025 screens. I still need to check how later state pages, which rebind, affect the Federal page's list. A test should load a company and check that the Federal page's view model holds the list with its leading empty entry.